The chart drawing and cursor code is cluttered with casts that add nothing: float and double conversions on values that are already those types or convert on their own, `* 1.0f` multipliers when building points, and casting the result of `Matrix.Clone()` back to `Matrix`. This makes the axis, transform and label arithmetic hard to read and review. I want these redundant conversions gone across the chart controls, with rendering, axis labels, tick positions, zoom/pan transforms and cursor readouts staying exactly as they are today.

The axis-drawing paths compute tick positions and label values with heavy casting. For example, `(float)(inset + x * chartWidth / m_Xdivs)`, `GetXAxisString((double)(m_XOrigin - (float)(m_XExtense / 2) + ...))`, and `(float)chartWidth / m_XExtense` for the scale ratios. The transform setup casts `Clone()` to `Matrix`. The cursor label code wraps every argument to `GetXAxisString`/`GetYAxisString` in `(double)`. `DateTimeToLong` casts `dt.Ticks`, which is already a long. The point helpers build `new PointF(x * 1.0f, y * 1.0f)` from ints. None of this is a bug. It is noise that hides what the arithmetic actually does.

My main concern is not changing any result. C# casts can be meaningful, so I have to check each one instead of stripping them blindly. Wrapping an integer expression in `(float)(...)` does not change integer division inside it. The outer cast only converts the final integer, and the implicit conversion to a float target or a float parameter produces the same value. This applies to `opStartX`, `Translate(chartWidth / 2, -chartHeight / 2, ...)` and the `RectangleF` arguments. For `(float)chartWidth / m_XExtense`, removing the cast keeps float division only if `m_XExtense` is a float. Elsewhere it is assigned from `rect.Width / m_ScaleX`, so it is probably a float. I'll confirm its declaration, along with `m_YExtense`, `m_XOrigin` and `m_YOrigin`. Otherwise `chartWidth / m_XExtense` would silently become integer division.

The `(double)` wrappers passed into `GetXAxisString`/`GetYAxisString` are harmless to drop, because float converts to double implicitly. The one thing to verify is that `m_XDoubleDate`/`m_YDoubleDate` are typed as double and are not untyped collections. If they returned `object`, the cast would be an unboxing and removing it would not compile. The same reasoning makes me leave `(int)m_PickPoints[i]` and `(int)this.lbl_CursorP.Tag` alone, since those look like real unboxings. `DateTimeToDouble` keeps its `(double)m_DateRatio`. That cast is what forces floating division of the tick difference, so it stays. Only the outer `(double)` around the whole quotient goes.

I considered a narrower cleanup of just the drawing code. But the same pattern appears in the sibling chart controls' mouse handlers, `DecidePickPoints`, zoom-extent math and label rectangles. Applying one consistent rule everywhere avoids leaving half the project in the old style. I keep the formulas literally the same and change no operation order, so review reduces to checking types.

Edge cases come down to integer division boundaries. `m_ChartWidth / (2 * m_Xdivs)` and `m_ChartHeight / m_Ydivs` truncate today, and they must still truncate. Since I am only removing outer casts, they will. The `x == 0` and `x == m_Xdivs` assignments to `m_XAxisMinValue`/`m_XAxisMaxValue` lose their `(float)` cast. This is fine if those fields are floats and the expression is float-typed. I'll check those declarations too. `Atan2` takes doubles, so passing `yDif1`/`xDif1` directly is equivalent whatever numeric type they are.

For verification, the build must succeed with no new warnings, since a non-redundant cast I remove may show up as a compile error, but a silent type change would not. A test should fix a known origin, extent and chart size, then check three things: identical tick label strings, identical `m_TransMatrix` elements, and identical data-to-screen mapping of a few points through `m_ReversedTransMatrix`. It should also cover a DateTime axis so the cursor readout strings stay the same, and a `DateTimeToDouble` round trip.